The wizard view that drives the step sequence calls step members whose names say nothing about what they do: one gives a message step's page address, one runs an action step, one gives a step's category, and the action outcome type's name is just as unclear. Anyone reading the navigation, progress and category-highlighting logic has to look up each member to follow it. Give these members and the outcome type names that describe their purpose, with no change to how the wizard behaves.

Right now the view navigates to a message step's page using `anw()`, runs an action step with `c4v(progressContext)` and compares the result against `oc.Failed` and `oc.Completed`, and works out which category is active or completed, and whether Next stays enabled, by calling `bbn()` on steps. The logic is sound but unreadable. Even the comment about the Next button has to say "has bbn()", which tells a reader nothing. The cause is naming, not behaviour, so I am renaming and leaving the control flow alone: `GetPageUri`, `Run`, `ActionStepResult` and `GetCategory` say what each member returns or does.

A wrapper or extension method with a clear name over the old members would also work. But it would leave two names for one thing, and the unclear ones would keep turning up in new code. Renaming at the declarations on the step types and the result enum, then updating every caller, is cleaner. Those declarations and any other callers live in other files, so I have to update them too, and I should search the project for remaining uses of `anw`, `c4v`, `bbn` and `oc`. Any XAML or reflection-based binding to these names still needs a check, because the compiler won't catch it. I'll also reword the Next-button comment so it uses the new name.

Since nothing is meant to change at runtime, the checks are regression checks. A message step still navigates `ContentFrame` to its page and passes the step along. A failed action step still sends its `Error` through `HandleException` and closes the progress window as canceled. A completed one still gets the completed final message. Categories still turn active and completed at the same indices, for example 0,0,1 at index 2. The Next button's enabled state also stays the same.